When the automatic top-up settings can't be loaded, opening the Add funds screen crashes. It should open normally instead. The threshold field should stay blank and the automatic top-up box should be unchecked, so the user can still add funds by hand. The balance-threshold field's visibility is also set outside the UI-thread block, and that should be tidied up so all view updates on this screen happen on the UI thread.

Right now the currency callback writes `_recurentAddFundsInfo.AutoAddFundsMinimalBalance` into `_balanceFallsBelowEdit` and sets `_switchOnAutoPayCheckBoxValue.Checked` from `IsSwitchOnAutoAddFundsEnabled`. It does this with no null check. The existing comment even says it relies on `GetRecurentAddFundsInfoQuery` having succeeded in GetUserData. When that query fails, the field is probably left null and the dereference throws inside the `RunOnUi` lambda, which takes the screen down. I'll use null-conditional access in both places. The text then becomes null, which leaves the edit empty, and the checkbox falls back to false through `?? false`. I'm not guarding earlier or bailing out of the block, because `_userCurrency.Text` in the same lambda should still be set. Separately, `_balanceFallsBelowEdit.Visibility` is assigned outside `RunOnUi` during view setup. I'll move it into the UI-thread block with the other label and spinner setup so every view mutation there is consistent.

GetUserData probably swallows the query failure, but that still needs a look to confirm it doesn't rethrow. The test should make the top-up info query throw an `ApiException` and then open Add funds. It should assert that the automatic top-up checkbox renders unchecked and that no crash report shows up on the screen.